Choosing "Build RadTreeView..." in the designer for a tree whose nodes come from a ContentFile fails instead of quietly declining: the builder dialog refuses such a tree, but the designer still tries to show it. The action should simply end and report that nothing changed.

Today EditMenuItems creates a RadTreeViewEditorForm over _treeView and calls ShowDialog on it unconditionally, then reports a change when the result is OK. When the tree has a ContentFile, the form refuses it and closes itself while it is being constructed. It is therefore already disposed when ShowDialog runs, which probably throws rather than doing nothing. I could test _treeView.ContentFile in the designer before creating the form, but that would copy the form's rule into a second place that can drift. Checking editor.IsDisposed right after construction leaves the decision with the form. When the form is disposed I return false, so the designer sees no change and does not rebuild.

In UpdateTreeView I pass ViewControl to UpdateRecursively cast to RadTreeView. UpdateRecursively probably takes a RadTreeView while ViewControl is typed more loosely, and this is worth confirming. A test should pin down two cases. With a ContentFile, the form comes out disposed and EditMenuItems returns false without throwing. Without one, the dialog still opens and edits the nodes.